The wait-on-handle dialog misbehaves when the handle is signaled quickly. The background wait thread can start before the dialog is visible, and it closes the form from a non-UI thread. The dialog should open and close reliably from the UI thread whenever the work finishes.

Right now ShowDialog starts WaitOnHandleThread before calling base.ShowDialog(owner). ThreadProc then calls Close() directly on that worker thread. This causes two problems. First, if the handle is already signaled or signals very fast, Close can run before the form's handle exists or before the modal loop starts, so the dialog may never close. Second, Close is a cross-thread call on a WinForms control, which is not allowed.

My fix is to start the thread from a handler on the Shown event, which guarantees the window exists. I also unsubscribe the handler after ShowDialog returns so a reused dialog doesn't pile up handlers. I'll marshal the close with BeginInvoke rather than Invoke, so the worker never blocks waiting on the UI thread.

One edge case: if the dialog is dismissed before Shown fires, the thread never starts. The interrupt/join code after ShowDialog probably needs a look so it handles a thread that was never started.

A test should signal the handle before showing the dialog and confirm the dialog still closes. It should also cover a signal that arrives during display.